In two methods, the variable that holds the view fetched from the workspace is called `tmData`, even when it holds the "Charts" view or the "TabularDataView" view. The name hides what the code is doing. Each local should be named after the view it actually holds, so the activation logic reads clearly. Behaviour must not change.

Both methods end the same way. They call `_workspace.GetView` with a view name and `false`, check the result for null, and pass its `Control` to `ActivateControl`. One does this for "Charts" on `_chartPane`, the other for "TabularDataView" on `_tablePane`. In both, the local is called `tmData`. That name fits neither view, and it is unclear where it comes from. It also suggests data rather than a `View`. The comment above the charts block already speaks of the "Charts" view, so the code and the prose disagree.

I'll rename the local in each method to `chartsView` and `tabularDataView`. I considered pulling the shared three lines into a helper, but that would mean a new member for a tiny pattern, and the goal is only readability. Each variable is local to its method, so nothing outside needs to change and no caller is affected. No new test is needed. Existing behaviour should stay as it is: when the view exists, its control becomes the active one in the pane, and when it is null, nothing happens.